In the site settings editor, Save sometimes does nothing even though the user changed something. A freshly uploaded logo or background image, or an edited chat window title in the title grid, is silently discarded because Save treats the page as unedited. Save should send these changes the same way it sends ordinary field edits.

Right now the save path returns early with a successful result and no API call when `!modelInited || !hasEditorData`. The only place that sets `hasEditorData` is `viewOnSoureceUpdated`, which fires when a binding writes a control's value back to the model. The logo and background upload handlers assign `model.LogoImage` and `model.BackgroundImage` directly from the first returned item's URL. That never raises a SourceUpdated, so an upload on its own leaves the flag false. The title grid probably isn't bound through that path either, so edits made there never mark the page dirty.

For the uploads, I'll set `hasEditorData = true` right after a successful assignment, before the `return`. A failed upload leaves the flag alone. The grid has no clean change event, so in the save check I'll compare `dataGridTitle.GetData()` against `model.ChatWindowTitle` with `Equals`. This treats the page as unedited only when there are no binding edits and the grid data still equals the model. The caller still gets a successful result when nothing changed. I'll update the comment on `viewOnSoureceUpdated` to list the new triggers. Tests should cover three cases: an upload alone triggers a save, a grid edit alone triggers a save, and an untouched page makes no call. Whether `Equals` works on the grid's return type depends on how that type implements equality, which still needs a look.